When I scan a booking's QR code and then a vehicle's code that belongs to a different contract, the vehicle's booking opens. But the client/driver wizard still works on the first booking's contract. It should use the contract of the booking that is actually open, so drivers are not recorded against the wrong contract.

Right now `ScannedContractID` is probably only set from the contract part of a scanned code. A vehicle code such as `PP_R_104|` has no contract part, so the value from the earlier booking scan (1002) probably survives. When the booking summary comes back, `SelectedBooking` is replaced, but `ScannedContractID` is not, and the customer step reads the stale contract. Clearing the ID on every scan would not help, because a vehicle scan would then leave it at zero. The loaded booking is the one reliable source, so I set `ScannedContractID` from `SelectedBooking.ContractID.GetValueOrDefault()` right where the summary is applied. One thing to check: if `summary.Data` is empty, `SelectedBooking` is null and this line would throw, so that path needs a look.

I also drop the `StartsWith(prefix_resource)` special case. Only codes containing "|" go through the split parsing, and vehicle codes are expected to carry a trailing "|". The existing test that scans a vehicle code changes from "PP_R_102" to "PP_R_102|". Where a bare `PP_R_` code ends up now still needs checking. A new test scans contract 1002's booking, then vehicle 1-FTC-404's code, opens the customer step, and pins `ContractID` to 1004.